The batch-input parameter entity no longer lines up with the reworked base entity class: its property setters still call the value comparison through the class name, while other entities now use the comparison they inherit. The entity should build against the current base class and keep its change tracking intact, so a setter records a persistence value only when the value really changes.

Each setter in this entity (Name, Value, IsMultiSelection, Type and BatchInputProcessParametersId) guards its body with BaseEntity.CompareProperty(old, new). Only when that says the values differ does it call AddPersistenceValue with the old value and assign the new one. The base entity is being reorganised: another generated entity now derives from Fenlalio.CommonLibrary.Entities.BaseEntity instead of Fenlalio.CommonLibrary.BaseEntity, and the new QueryResultColumn entity calls this.CompareProperty. So the comparison is probably meant to be reached as an inherited member now, not through the type name. A call qualified by the type name either no longer binds, or skips whatever the instance-level comparison does.

I will call CompareProperty without a qualifier so it resolves through inheritance, the same way the newer entities do. I won't re-qualify it with the new namespace, because that would keep the entity tied to one spelling of the base class. The rest of each setter stays as it is. That includes the BatchInputProcessParametersId setter dropping its cached _BatchInputProcessParameters when the cached object's Id differs from the new value. Other generated entities that still use the qualified call probably need the same edit, and I should check them. A test should pin down three things. Assigning an equal value records no persistence value. Assigning a different value records the old one. Changing the parent id clears a mismatched cached parent.